On any Windows NT release whose major version is above 6, the file-association handling behaves as if the OS were unsupported. The registry path for an extension comes back empty. Looking up the value name throws, so the association check reports false. Changing the default player never takes the elevated path that is used on major 6. In practice, associations are not detected or set correctly on newer systems. Major versions 6 and later should all be handled the way major 6 is handled now. Major 5 should stay as it is, and versions below 5 should still be treated as unsupported.

In this utility class, every branch keys on an exact match of Environment.OSVersion.Version.Major. GetArbitraryFileAssociationRegEntry builds the FileExts path for major 5 and the FileExts\ext\UserChoice path for major 6, and returns "" for anything else. GetArbitraryFileAssocValueName returns "Progid" for 6 and "Application" for 5, and throws otherwise. CheckArbitraryFileAssociation turns that throw into false. The restore logic rewrites UserChoice through the elevated COM object only when the major is exactly 6. So any NT version with a major above 6 falls into the "unsupported" bucket everywhere, even though it uses the same UserChoice layout.

The fix I intend is to widen each "6 ==" test to "6 <=" while keeping the "5 ==" branches as they are. I am not adding explicit checks for each later version, because the behaviour I want for them is exactly the major-6 behaviour, and an open-ended bound means no new list to maintain. The three sites have to move together. The doc comment says the path builder and the value-name lookup must agree, and if only one of them changed, the Progid name would be read against the wrong key. The summaries that say "other than 5 or 6" or "other versions throw" need rewording to "below 5" and "older versions". The view-controller code makes the same exact-6 check in several places before it hands work to the elevation object, including the comment about nothing being written "on the version 6 path". Those places need the same widening, or the UI would write directly while this class expects UserChoice.

Major 5 has to keep taking the FileExts and "Application" route. Below 5 should still return "" or throw, which yields false. Non-NT platforms are unaffected. A test should fake major versions 4, 5, 6 and something above 6. It should check the returned path and value name for each, and confirm that the check returns false below 5.